The service breaks when a site replaces its primary sensor. The old unit stays in the database, disabled but still marked primary, next to its enabled successor. From then on every incoming data string is rejected and nothing is attributed to the new sensor. The enabled primary sensor should take every string, and a disabled primary beside it should simply be passed over.

Running a self-test also fails unless the working directory is the program's folder. The test-sequence path should resolve from the program's folder, not from the working directory.

FTP upload and the test-passed, test-failed, data-old and emergency e-mails have no end-to-end coverage.

In the communications code, each string is attributed by looking up the primary sensor with SingleOrDefault(s => s.IsPrimary), and IsDataStringOkToProcess uses the same lookup. Its doc comment even admits that it returns false when SingleOrDefault throws because more than one sensor matches. Once a replaced primary sensor is kept, disabled, next to its successor, two rows match, the lookup throws, and the catch-all turns that into rejecting every string. This is not a rare setup. It is what a sensor swap leaves behind.

The fix is to stop assuming there is exactly one primary. For attribution I want the first sensor that is both primary and enabled, so FirstOrDefault(s => s.IsPrimary && s.IsEnabled). The existing IsEnabled check after it becomes redundant but harmless. For acceptance, "is a primary configured" becomes Any(s => s.IsPrimary). That keeps the documented rule that a string without an ID is accepted when a primary exists, even a disabled one. I considered enforcing a single primary when sensors are saved instead. That would force the operator to un-flag the old unit, though, and it does nothing for databases that already hold two. Tolerating several primaries at read time is simpler. If two enabled primaries ever coexist, the first one wins. That is arbitrary but no longer fatal.

The self-test problem is in AppConfiguration.TestSequencesPath. It returns the raw app setting, so a relative value resolves against the current directory. The service test has been working around this by switching Environment.CurrentDirectory to the base directory around the RUN TEST request. I'll combine the setting with the directory of FileHelper.ExePath instead, and then that workaround goes away. One edge: Path.Combine throws on null, so an absent setting now throws instead of returning null. I'll say so in the doc comment, and callers that tested for null still need a look. An absolute setting should probably still pass through Path.Combine unchanged.

For the tests, I'll pull the mail setup into one helper: the crew address, the "Crew" group and the mail server settings. The warning, test-pass/fail/data-old and emergency tests can all share it. The LocalSmtpServer helper only launches aiosmtpd. Giving it a constructor that takes Python arguments with {0} for the port lets the same class start pyftpdlib, with the default constructor keeping the aiosmtpd command line.

What the tests should pin down. First, the XmlUploader, configured with a list holding only AB1234, writes AB1234.xml containing a Warning lightning alert to the FTP folder and never writes CD5678.xml. Second, with AB1234 disabled but primary and CD5678 enabled and primary, test-passed and test-failed strings produce TEST PASSED and TEST FAILED mails for South Field. A DATA OLD mail should follow once the last reading expires. Per the comment I'll leave there, that happens 25 s after the reading, which is past the 15-second WaitUntil limit. So WaitUntil needs a seconds parameter defaulting to 15, and this test waits 40. Third, setting and unsetting emergency sends EMERGENCY and then EMERGENCY CLEARED mails for North Field, besides the forced-alert readings already checked.

The ordering of mails matters. I'll wait for each END MESSAGE count before asserting, and match the subjects in sequence with a multiline regex over the output with carriage returns stripped, as the existing warning test does.